The ticker code no longer compiles against the shared types. The ticker types and licence plans have been renamed there to match the names the configuration uses, but the ticker manager still refers to the old names for the marquee, replace and date-time tickers and for the free plan. The goal is for the ticker manager to build again and keep its current behaviour. Each configured ticker type should still get its own control, and a changed type should still trigger a rebuild. When no licence data is loaded, tickers should be shown under the basic plan, the same default the surface and layout code use.

The ticker manager maps the layout's TickerType to a user control in two places. In the refresh path, a ticker is torn down and rebuilt when the existing tickerUC no longer matches the configured type: Horizontal pairs with MarqueeTickerUC, DateTime with DateTimeTickerUC, and Replace with ReplaceTickerUC. In the creation switch, the same three types create, initialise and add those controls to the canvas. Separately, visibility depends on IsActive together with LicensePlanUtils.IsTickerAvaliable for the 1-based ticker number. When LicenseKeyData is null, the plan defaults to LicensePlan.Free.

The shared enums now use TEXT, TEXT_REPLACE and TEXT_DATE_TIME for tickers, and the licence plan has a BASIC member. The old member names stop resolving, so this file breaks. The surface code is switching its fallback from LicensePlan.BasicPlan to LicensePlan.BASIC when no licence data is present, and the layout code is moving its fallback to BASIC as well. Keeping a different name here would at best leave the defaults inconsistent, and more likely would not compile, because Free probably no longer exists.

I could add aliases in the enum so old names keep working, but that would leave two vocabularies for the same values. I would rather rename the references so that this code reads the same as the configuration and the other ticker data classes, which are being switched to TEXT and TEXT_REPLACE in the same way. The important point is to keep the two mappings consistent. If the rebuild check and the creation switch ever disagree on which control belongs to which type, the ticker would be rebuilt on every refresh or never rebuilt at all. So I will rename both places together and keep the pairing unchanged: TEXT goes to the marquee control, TEXT_DATE_TIME to the date-time control, and TEXT_REPLACE to the replace control. I will also update the comment about the fallback plan so it stays accurate.

A test should check that each ticker type produces the expected control, and that changing a layout's type between refreshes replaces the control on the canvas. It should also confirm that with no licence data, visibility follows the BASIC plan. Beyond that, the rest of the project still needs a search for any leftover uses of the old enum names.